Running ChangeBlockOrigin on a block that is also nested inside other block definitions leaves those nested copies unadjusted: they shift once the origin moves, and the command adds stray objects to the document. Nested references should be corrected inside their parent definitions, and the object count should stay the same.

Today the command goes through every reference to the changed definition. For each one it adds a new instance object with the corrected transform (old xform times the inverse correction) and then calls Delete on the old reference, ignoring whether that works. A reference nested inside another definition, such as "Leg" inside "Table", is not a document object, so the Delete fails. Its corrected copy is still added to the document, so a loose object appears. Meanwhile the nested reference in the parent definition keeps its old transform, so the geometry visibly moves.

I'll skip any reference whose Delete fails, and only add the replacement after a successful delete. After that I'll go through all definitions once. For each one that has members referencing idef, I'll rebuild it through ModifyGeometry. Matching members become new InstanceReferenceGeometry objects with InstanceXform times correctionInv. Other members are duplicated, and their attributes are duplicated too. Patching each occurrence in place doesn't seem possible, so rewriting each parent once is simpler. The test should check that the object count is unchanged and pin the bounding box of Table's nested Leg.